The older toolkit's generic dialog carries its own click handling, which sends the per-button message and then the button-clicked message to the message object. Its only subclass, the checkbox dialog, does that work itself on a click, so there are two copies of the same dispatch that can drift apart. Keep a single one, in the subclass, and make the class comment say so accurately.

Today `UiGenericDB` overrides `ProcessClicked`. It maps the item name (YesBtn, NoBtn, OKBtn, CloseBtn, TxtDialog, BtnBuyCoins) to one of its message fields. If `_MessageObject` is set and that message is non-empty, it sends it with DontRequireReceiver. It then sends `_ButtonClickedMessage` with the item as argument. As I understand it, `UiCheckboxGenericDB` is the one subclass and does this dispatch in its own click handling, so this base version is probably never reached for it. I want to delete the override, leave the message fields in place for the subclass to read, and change the header comment. It will describe the fields as messages sent to `_MessageObject`, with the subclass doing the sending on a click. I prefer this to having the subclass defer to the base, because the subclass is where the click behaviour actually lives.

The risk is any scene or prefab that uses a plain `UiGenericDB` rather than the subclass. After the removal, its clicks fall through to whatever `UiInterface.ProcessClicked` does, so they would probably send nothing. That still needs a look before I delete the override. I also need to confirm that the subclass really overrides the method and does not call `base.ProcessClicked`.

A test should pin down that clicking each named button on the checkbox dialog still sends its message, and then `_ButtonClickedMessage` with the item. It should also check that nothing is sent when the message is empty or `_MessageObject` is null.